Code that fills this stairs favourites item sets its values through one-letter setters: A, a, B, b, C, c, D, overloaded by value type. The class offers only named properties, so those calls have nothing to bind to. Each letter setter must reach the right value so saved favourites load correctly.

Today the class exposes its values only as properties: Mode, Pitch, Length, Turns, Radius, StartOpen, EndOpen, Span, StartOffset, HasStartGap, StartGap, HasEndGap and EndGap. EndGap's setter, for example, writes this.endGap. Callers probably expect one-letter setters, one per value, grouped by parameter type. Letters are assigned in declaration order within each type. For doubles, A, a, B, b, C, c and D map to Pitch, Length, Radius, Span, StartOffset, StartGap and EndGap. For bools, A, a, B and b map to StartOpen, EndOpen, HasStartGap and HasEndGap. A(int) sets Turns and A(Variant) sets Mode. I will add them as one-line methods that forward to the properties rather than to the backing fields, so any logic in the setters still runs.

The pattern rests on overload resolution, which is the risky part. A(5) binds to A(int) and sets Turns, while A(5.0) sets Pitch. An integer literal meant for Pitch would quietly land in Turns, so that is worth checking at the call sites. A test should call each setter and assert that only its intended property changes, including the int versus double case of A.